In the replacement editor window, the four click handlers that open a type-replacement or member-replacement dialog keep the dialog in a local variable named `inst`. The name says nothing about what the variable holds. When a handler reads `Outcome`, `NewOriginalType`, `NewReplacementType` or `NewMemberReplacement`, a reader has to look back to see that these come from the dialog that was just shown. I'd like those handlers to read clearly as "open a dialog, then read the result from that dialog", with no change at all to how adding or editing entries behaves.

Four async click handlers build a dialog and store it in a local called `inst`. One is cmdAddType_Click, which builds a winTypeReplacement with empty strings and `_clonedTypeReplacements`. One edits the selected type, passing the selected type and its current destination. One adds a member replacement through winMemberReplacement with `true` and a null existing entry. One edits a clicked member replacement, passing `false` and the entry. Each handler awaits ShowDialog(this), checks `Outcome` against DialogOutcome.OK, and then reads its result properties. The properties are NewOriginalType and NewReplacementType for the type dialogs, and NewMemberReplacement for the member ones.

The problem is only the name. `inst` is a generic "instance". Once the code gets into the Outcome check and the dictionary and list updates, the short name hides that these values are the user's input from a modal window. That matters most in the edit handlers, which are easy to misread. The type editor removes `selectedType` before it checks `newOriginalType`. The member editor relies on `existingIndex` for RemoveAt and then Insert.

I'm renaming the local to `dialog` in all four handlers. I'm not adding a shared helper that shows the dialog and returns the results. The two dialog types return different things, and the handlers update the dictionaries in different ways, so a helper would be a behavioural refactor that nobody asked for. I'm also not using a name tied to each type, such as `typeDialog` or `memberDialog`. Each handler holds only one dialog, and using the same word in all four makes them easy to compare side by side. The variable keeps its explicit declared type, winTypeReplacement or winMemberReplacement, so the name doesn't need to say which kind it is.

Every use of each variable has to change together. That means the constructor assignment, the awaited ShowDialog call, the Outcome check, and each property read. A missed reference would not compile, because `inst` would no longer exist in that scope. Before I rename, I need to check that no handler already has a local or field called `dialog`. In the edit-member handler, `clickedReplacement` and `existingIndex` are declared first, and they don't clash. The order of the logic stays exactly the same. That covers removing before adding to avoid Dictionary.Add throwing on a duplicate key, the selected-type removal in the type editor, and the RemoveAt-then-Insert at `existingIndex` that keeps an edited member in its place. The comments next to that logic still fit as they are.

This only affects these handlers. The dialogs' constructors and public properties keep their names, so nothing outside this file needs to change. I'll search the file for any other `inst` locals that might be worth renaming the same way. I won't change anything I find that doesn't open a dialog.

Since behaviour doesn't change, a test should confirm the existing paths still work. Adding a type whose original name already exists should overwrite the old mapping. Editing a type under a new original name should drop the old key. Adding a member replacement for a type that has no list yet should create one. Editing the middle entry of three member replacements should leave it at the same index with the new value. Cancelling any of the dialogs should leave the cloned maps unchanged.